Lesson files often store an item's rotation angle, its width and its x/y scale as fractional numbers, for example 12.5 or 0.75. Today importing such a lesson fails or loses the fractions. The models should read and write these values exactly, so that a lesson survives a round trip without changes.

In the ECLS models, the item's `Angle`, the `Bounds.Width`, and the `Scale.X` and `Scale.Y` are declared as `long`. `Bounds.Height` is already `double`. When Newtonsoft meets a value like 120.5 or 0.75 for a `long` property, it probably either rounds it or throws, depending on the converter settings. Either way, a rotated or scaled item does not come back as it was saved. The likely cause is that the types were inferred from a sample file that happened to hold whole numbers.

I am making these four properties `double` to match `Height`. Keeping `long` with a custom rounding converter would still lose data. Whole numbers still deserialize fine into `double`. I should still check any callers that cast or compare these values as integers. A test should load JSON with fractional angle, width and scale values and assert the exact values. It should also check that serializing and parsing again yields an identical JSON tree.